Reversing (storno) tax depreciation on an asset-change document crashes with a null reference in two cases. One is a document with a line that has no change kind. The other is when the depreciation (89) or residual-value-at-retirement (70) change kind cannot be found. The counts and totals taken before the delete dereference these without checks, even though the delete itself already tolerates lines without a kind. The reversal should finish in both cases. Lines without a kind should simply be ignored, and a missing change kind should match nothing.

Before deleting the lines, the reversal records how many lines of kind `dzOdpis` and `dzCenaVyrazeni` exist and what they total. It does this in `kPocetOdpisu`, `kCastkaOdpisu`, `kPocetCV` and `kCastkaCV`. Those four predicates evaluate `x.DruhZmeny.Oid` with no null check, so one line on `kZmenaMajetku.Radky` that has no change kind throws before anything is deleted. The delete predicate already guards with `x.DruhZmeny != null`, and the comment says lines without a kind are meant to be skipped. The counting code just never got the same guard. The delete and the counting also both read `dzOdpis.Oid` and `dzCenaVyrazeni.Oid` directly. If either lookup comes back null, for example because the code list lacks kind 89 or 70, the calls that read that lookup fail.

I'll use the same condition in all five places. It is `x.DruhZmeny != null`, then a comparison against `dzOdpis?.Oid` or `dzCenaVyrazeni?.Oid`. When a lookup object is null, the null-conditional gives a null, and the comparison with a real line's Oid is simply false. Such a kind then matches nothing: its count is zero, its sum is zero, and none of its lines are deleted. That is better than throwing in the middle of a reversal. I could instead return early with an error message when a lookup is null. But that would block reversing the other kind, which is still valid. Keeping all five predicates the same also keeps the counts and the delete in step, so the numbers reported afterwards describe exactly the lines that were removed.

Tests should cover a document that has a line with a null `DruhZmeny`. That line must stay, and it must not appear in any count. Another test should set one lookup to null and check that only lines of the other kind are counted and deleted. A final test should confirm that `DatovyProstor.Ulozit()` is still reached.